The tests only pass on machines whose culture uses a dot as the decimal separator. Gauge pressures and event-log operating times are parsed from device text that always uses a dot, so a comma-decimal locale such as German can misread them. The suite should catch that. The relay test should also cover relays B and D, not just A and C.

Right now the status report and event log parsers call Convert.ToDouble on dotted strings with the current culture. Under de-DE the dot is a group separator, so a value like 1520.25 probably comes back as a much larger number instead of failing outright. The tests never see this because they inherit the machine's culture. I am switching the parsers to the invariant culture. In the two affected tests, StatusReportReadsEveryGaugeAndHighBits and the event log test, I set CultureInfo.CurrentCulture to de-DE before the code under test parses anything, so the old behaviour would fail the assertions. For the event log, the culture change goes just before Query, because the parse happens there. I am setting it inline rather than through a shared fixture, to keep each test self-contained. It still needs a look whether the changed thread culture can leak into other tests on the same thread.

The relay test currently exercises only C alone after switching A off. I am adding a case that turns C off and turns B and D on, then checks for exactly B | D. That pins down the bit mapping for the remaining relays and shows that setting one relay does not disturb the others.